The program's built-in defaults for the zither sheet settings (footer path, line width, end-line style, markers, repeat and partial lines, arrows, personal-settings state, chord size correction) are written out twice: once when settings are read at startup and once when "Einstellung von → Original" resets them. The two lists can drift apart. Startup defaults and the reset should always give the same values.

Right now EinstellungenLesen assigns a block of defaults before it checks whether EinstellungenDatei exists: FussZeilePfad, ZitherLinienBreite, ZitherSchlussLinienArt, the ZitherMarkierung/WiederholLinie/TeilLinie flags, PfeileEin, PersoEinstellungenAktiv, EinstellungVonPersonName and AkkordGrösserKorr. EinstellungenVonOriginal does much the same job for the menu action, and its comment even says it mirrors EinstellungenLesen. Two hand-kept copies of the same defaults are an obvious place for inconsistencies, for example a new setting added to one but not the other.

I'll have EinstellungenLesen call EinstellungenVonOriginal at the point where that block now sits, so it runs before the instrument list is read and before the file is parsed. Values from the file still override it. I'm keeping the other assignments around it, such as KorrekturSchrägerBlick*, DruckVorschauEin and StückListeMonate, inline, because they are not personal-settings defaults. I still need to check that EinstellungenVonOriginal sets every variable from the old block, including PersoEinstellungenAktiv, EinstellungVonPersonName and AkkordGrösserKorr, with the same values. I also need to check that it only assigns values and has no side effects such as UI updates that would be wrong during startup. I'll reword its comment to say that EinstellungenLesen now uses it. A test should confirm that with no settings file these variables end up equal to what the reset produces.